The helpers that run an operation on a control in a thread-safe way can only be called in static-helper style, with the control passed in as the first argument. Callers want to invoke them directly on the control itself, so UI code reads more naturally without wrapping each call in the utility class name.

Both SafelyOperated overloads are public static methods that take a Control as their first parameter. One takes just a Delegate and the other takes a Delegate plus params object[] args. The first parameter is marked as the context control, so it already fits extension-method shape. Adding the this modifier to that parameter in both overloads lets callers write control.SafelyOperated(...). Existing static calls still compile unchanged. The enclosing class is probably already static and non-generic, which extension methods require; I still need to check that before relying on it.

Because both overloads become extensions together, overload resolution between them stays the same as today. The no-args overload passes null as the whole argument array, and that behaviour is untouched. Calling on a null receiver now looks like an instance call. The existing null checks still run before the handle check, so it throws rather than doing nothing. Call sites in other files probably switch to the new form. A test should confirm both that the extension syntax works and that the old static form still works.